The GPIO input setting form picks its behaviour from bare numbers. `ActiveGpioType` is compared against 6, and the switch that loads a pin's saved settings into the controls uses cases 1 through 6. Some of those cases carry short Chinese comments saying what they mean, and some carry nothing. A reader cannot tell which number means scene switch, audio matrix, volume, mute, global mute or send-command without looking elsewhere. The code should name these input types directly so they stay readable and stay in step with the device's own definition of GPIO input types. The form's behaviour must not change.

This form decides how to handle a GPIO input pin by its numeric type. In the Apply and OK/save handlers, `UItoStruct()` runs only when `ActiveGpioType != 6`. Type 6 is the send-command type, whose hex text has to pass `IsHex` before anything is copied. The method that loads the pin's stored parameters into the controls switches on `TmEventType`, with cases 1 to 6. Those cases set the trigger radio buttons and the combo boxes for scene, mix, level, mute, system mute and UART command. The only clue to what each number means is a trailing Chinese comment, and a sibling form using the same switch on `type` has no comment at all. That is fragile, because nothing ties 6 to "UART command" except convention.

The device layer already defines `gpioInputType_e` inside `SubDevice`, with members `GI_SCENE`, `GI_MIX`, `GI_VOLUME`, `GI_MUTE`, `GI_SYSMUTE` and `GI_UARTCMD`. I plan to use those members in place of the literals. `ActiveGpioType` is compared as `uint`, so there I cast with `(uint)`. The switch cases need constant expressions that match the switch's integer type, so there I cast with `(int)`. Both casts are compile-time constants, so the switch stays legal. I'm keeping the existing Chinese comments on the cases, since they still help readers.

I'm not changing the variable types to the enum itself. That would ripple into `DevManager`, the struct fields and whatever serialises them, and I want this to be a pure readability change. A local set of named constants would duplicate the definition the device layer already owns.

The mapping has to be exact. It only preserves behaviour if `GI_SCENE` through `GI_UARTCMD` are 1 through 6 in that order. I still need to confirm that in `SubDevice`, because a zero-based enum or an inserted member would quietly shift every case. I also need to check that the enum's underlying values fit the casts, with no negative or oversized values. The sibling form gets the same treatment, plus `using static Ixdenex.bas.Core.SubDevice;` so the nested enum resolves unqualified. This file probably needs that import too, or already has it. Its comment describing the hex rule as "when ActiveGpioType is 6" should probably be reworded to name the UART-command type.

For testing, the point is that nothing observable changes. Loading a pin of each type 1–6 should check the same radio buttons and select the same combo indices as before. Apply and OK should skip `UItoStruct` only for the UART-command type, and still reject non-hex command text. A small assertion that each `gpioInputType_e` member has its expected numeric value would also catch any future renumbering.